When VDWTool embeds a transform into an MSI as a language sub-storage, the embedded storage should carry the same class id as the transform file's root storage. Tools that recognise embedded transforms by that class id need it to be right. Also, if a transform given on the command line is not a valid structured-storage file, the tool should fail with "VDWTool error: Error while committing the database" and exit code 1. In that case it must leave the MSI untouched, with summary information and the _Storages rows unchanged, rather than half-writing the package.

The existing test only checks that embedding a transform adds its language to the Template summary property and that the _Storages table has no more than one row for 1036. It never looks at the compound-file directory, so a sub-storage that lost the transform's CLSID would pass unnoticed. It also never exercises a bad input file. I want to pin down both: the class id is kept, and a failed commit leaves the database as it was.

To read class ids without depending on the MSI API, I'll add a small ClassId helper. It reads the file bytes and walks the 128-byte directory entries starting at offset 512. It matches entries whose type byte at 0x42 is storage (1) or root (5), whose name length at 0x40 equals the UTF-16 name plus terminator, and whose name bytes match. It then formats the 16 bytes at 0x50 with BitConverter. This assumes 512-byte sectors and that the directory lies where a naive scan finds it. That holds for small, freshly built test files, and a mismatch would only ever produce a false match or a null. Comparing the transform's "Root Entry" against the MSI's "1031" and "1036" entries covers two embeds into the same package in sequence.

For the failure case I'll write a plain text file as it-IT.mst. Before the run I capture the suminfo output and the _Storages rows, keeping only tab-containing lines so header noise doesn't matter. After the run I assert exit code 1, the commit error message, and that both are unchanged. This pins down that the language list is not updated before the storage write fails. It needs System.Linq and System.Text. No other code should change; if the tool doesn't already behave this way, the test will show it.